The payload builder methods in the shipping services each serialize their request object into a local variable and then return it on the next line. This is needless noise. Each method should return the serialized JSON directly, with the output staying exactly the same.

Every builder here ends the same way. It builds an anonymous or model object, calls System.Text.Json.JsonSerializer.Serialize on it, stores the result in a local named json, and then returns that local. The same pattern shows up in the sibling service classes, where the local is called json, jsonString or jsonRateRequest. The local is never read again, logged or checked, so it adds nothing. I return the Serialize call directly and keep the explanatory comments above it in place.

I'm choosing not to go further, for example by pulling out a shared serialize helper or passing JsonSerializerOptions. That could change casing or null handling, and the comments stress that default behaviour is relied on: names stay as declared and nulls are written. The call and its arguments stay identical, so the output is byte-for-byte the same. Existing tests that compare payload strings should pass unchanged. A snapshot test per builder would lock that in.